The traceroute wait loop runs out its timeout too early. Each pass subtracts the total elapsed time since preparation from the remaining budget, so the budget shrinks faster and faster. Hops that are still within the configured timeout get reported as timed out. The remaining budget should reflect the actual time left.

Right now, each pass of the loop takes the lock on _lockStopWatch and does timeoutMSec -= (int)_stopWatch.SpanMSec. SpanMSec is the elapsed time since 'Prepare()', so it is cumulative. Subtracting it again on every pass counts the same elapsed time several times over. The existing comment even says the budget "falls faster as time goes on." As a result, the loop hits zero and reports a timeout long before the configured timeout has really passed, and the more passes there are, the worse it gets.

The simplest fix is to recompute the budget from scratch: timeoutMSec = TraceRouteUtility.TimeoutMSec - elapsed. I prefer this to tracking the delta since the previous pass, because it needs no extra state and cannot drift. I still need to confirm that timeoutMSec starts from TraceRouteUtility.TimeoutMSec before the loop. Otherwise the start value and the recomputed value would disagree. The comment should be rewritten to describe the new behaviour. A test should check that a trace with many passes still waits close to the full configured timeout, not a fraction of it.